The names in MySprite's sprite-building code are hard to follow. The mesh field and the sprite looked up from the atlas are both called "temp"-something, even though the mesh is kept and rebuilt in place across updates rather than thrown away. There is also a needless cast when the mesh is assigned to the MeshFilter. Anyone reading ChangeSprite has to stop and work out what each "temp" holds. I'd like the code to read plainly, with no change at all to how sprites are drawn, sized or rebuilt.

ChangeSprite looks up the named sprite from the atlas when one is set, into a local called temp. If a sprite comes back, it creates a mesh once into the field tempMesh and reuses it on later calls, so edit mode's Update adds no new meshes. It then assigns that mesh to the MeshFilter with a redundant "as Mesh" cast. Next it fills vertices, UVs, normals and triangles, using temp.inner and a pixel rect from NGUIMath.ConvertToPixels, and finally scales the transform by the sprite's aspect ratio. The "temp" names suggest throwaway values, but the mesh lives as long as the component and the sprite is the central input. That misleads readers.

I'm renaming the field to spriteMesh and the local to sprite, and dropping the cast, since the field is already typed Mesh. Both are private, the field having no access modifier, so no serialized data or outside callers depend on them. I'll still check for anything else in the project that reaches into this class by those names. I'll leave tempTriangles, t and pixelRect alone. tempTriangles really is a per-call array, and widening the rename would just add noise. The null checks, the create-once guard and the in-place rebuild all keep their current logic. Only the identifiers change, so behaviour should be identical.

There's no real logic to test here. A sanity check is that a sprite still renders with the same UVs and the same aspect-ratio scaling. Toggling spriteName in edit mode should still reuse one mesh rather than piling up new ones. The project should also compile cleanly with every reference to the old names updated.